The Manage page UI tests start a single thread with its own message loop and show ManageQueriesForm there. After each await, though, the test code does not reliably come back to that thread. Under Mono, the WinForms synchronization context sends continuations to whichever thread first used WinForms. The rows grid and the buttons can then be touched from the wrong thread, and the page may not finish within the test's time limit. Every wait in these tests should resume on the test's own UI thread, so that each step runs where the form lives.

Today Ui.Run posts the test body onto the dedicated UI thread through Marshal, and the body awaits Task.Delay in two places. One is a loop, up to 100 times, waiting for dgvQueries to get rows. The other is a fixed pause after PerformClick. Each await captures SynchronizationContext.Current. Once the form is shown, that is Mono's WindowsFormsSynchronizationContext. As the class comment now needs to say, it posts to the first thread that used WinForms, not necessarily ours. So the continuation that reads grid.Rows, sets CurrentCell or reads SelectedRows can run away from the form's thread.

My fix is a small SynchronizationContext subclass whose Post goes through Marshal.BeginInvoke. Marshal already belongs to this thread, and Ui.Run uses it to post the body, so continuations queue onto our loop. The catch is that showing a form installs Mono's context again. Setting my context once at the start of Run would probably be undone as soon as the form appears. So I wrap the delay in a helper, Pause, that sets the context right before each Task.Delay. The callers then swap Task.Delay for that helper.

I rule out the other routes the code suggests. ConfigureAwait(false) would resume on a pool thread, which is worse. Thread.Sleep would block the message loop the form needs in order to load its rows and handle the click.

I only override Post, because await continuations use Post. Send keeps the base behaviour, and nothing here should call it. Marshal must have a handle by then, which should hold because Run already invokes through it. The existing check remains: the test records "selected: ..." in Ui.Told after the pause. That row only comes out right if the continuation reads the grid on the form's thread, and Run still fails after 60 seconds if the page never finishes.